The gift list on the friend page has a test that checks only player names and the get/send buttons. The sex icon and guild name on each gift row go unchecked, so a regression there would pass unnoticed. The test should pin down both.

The test waits for ListPage0000 under Main/FriendPage/GiftUI/List/Grid to show three rows. It then checks the names in order: Sora, Hana and Ren. Last, it checks which of GetBtn and SendBtn is active. Each row also carries a Player/Sex sprite and a Player/GuildName label, and nothing asserts on them. Other friend and ranking tests already check the same fields, using the Common-MaleIcon and Common-FemaleIcon sprite names and the Starlight guild. This list should be checked the same way.

I'll assert the sex sprite for all three rows in the same order as the names: male, female, male. A list comparison catches a wrong icon on any row and not just the first. I'll check the guild name only on Hana's row, which should read Starlight. That assumes the fake server data for these players matches, so I need to confirm it. These assertions sit right after the name check, while the rows are known to be loaded, and before the button checks.